When the host runs the artifact screen, its level-up buttons for slots 1 to 7 and its sell toggle come out hidden. In the real scene these start visible, because the screen opens in level-up mode. The host has to match the scene's starting visibility so that tests of the artifact flows see what a player sees.

The host keeps a short list of scene objects that the scene shows from the start. At the moment that list holds only the two shop buttons, shop_bonus_btn and shop_ad_atk_btn_obj, and their timers hide them only while a countdown runs. Anything left off the list probably starts inactive in the host. So the artifact screen's slot_N_up_btn objects and sell_btn begin hidden, but the scene opens that screen in level-up mode with them visible. The new skill and artifact tests drive the artifact screen through the host, and they would see missing buttons.

I could have each artifact_script routine switch these buttons on at startup. That would change game code just to work around a gap in the host's model of the scene. It is better to declare the scene's starting state in the same place the shop buttons already are, using the same path form. All seven slots need listing, from slot_1 to slot_7, and the sell toggle too. Alongside this, artifact_script moves its setup from Start to Awake and clears artifact_get_start_bool once a roll finishes. canvas_skill_script now sets the buy-cost texts after the costs are assigned. A test should show the seven up buttons and the sell button as active when the artifact screen opens.